On the Group SMS tab, the part count sent with a message can disagree with the count the label shows. A Text or Flash message of 160 characters or fewer keeps whatever part count an earlier, longer message left behind. A Wap Push message never updates the sent count at all. Users are charged and messages are sent using that count, so it should always match the label for the message currently in the box.

In the group tab's message-length handler, the Text and Flash branches work out the part count `i` and write `Utilities.msgCount` only inside the over-160 branch. A comment even says so. When the text is 160 characters or fewer, or empty, the label is updated but `msgCount` keeps its old value. Typing a long message and then shortening it therefore sends the old multi-part count. Both Wap Push branches set `lblgrpmsgcnt` from `i` but never touch `msgCount`, so they send whatever was there before. The cause is simply that the label and the sent value are written in different places.

I could add an assignment to each else arm. It reads more plainly to set `msgCount` once after the whole if/else in the Text and Flash branches, as `strlenth > 160 ? i : 1`, so a single part, including the empty case, records 1. In the Wap Push branches the label always uses `i`, so I set `msgCount = i` right after each label line. The bulk tab has the same gap in its multi-part-only assignment and in its Wap Push counts, so it gets the same treatment. The single-message tab also needs to set `msgCount` whenever its count changes. A test should type a multi-part group message, replace it with a short one, submit, and check that the part count sent is 1. It should also check that a Wap Push submit sends the count the label shows.